Two problems with the breaks and schedule grid. A "break" event whose parameter points past the end of the playlist (for example "9" in a short list) can break the reload of the breaks grid, so the event does not show up properly. It should still be listed, just with an empty file name. Separately, a schedule row with a time and an event type but no interval is silently dropped on update. It should be stored, with the interval read as empty.

When the breaks grid is filled, each break is read with BreaksGet. If the type is "break" and the param parses as an int, that index goes straight to m_objPlayout.GetFileName. Nothing checks it against the playlist size, so a param like "9" in a short list asks for a file that does not exist, which probably throws or returns garbage partway through the refresh. I will add the check b_fileIndex >= 0 && b_fileIndex < m_playlist.Items.Count to the condition. That sends out-of-range indices down the same path that already gives non-numeric params an empty file name. The row is still listed, and only the name is blank. I am not rejecting such breaks when they are added, because the playlist can shrink after a break is stored, so the display side has to cope anyway.

The schedule update loop skips any row where cell 0 or cell 2 is null. The comment there already admits that cell 2 is the interval, not the type, so a row with a time, a type and no interval never reaches ScheduleAdd. The guard should test cell 3, the event type, instead. Once cell 2 can be null, parsing it with Value.ToString() would throw, so I will switch that to Convert.ToString, which the repeat count already uses, and let it fall back to 0. Cell 3 is now known to be non-null, so passing its plain ToString is fine. Cell 4, the param, keeps Convert.ToString because it can still be empty.

The tests should add a break with param "9" and check that after update there are three stored breaks and the reloaded grid still shows that row's time of 3.0 in row 2. The existing schedule case should also be changed to add a "play" row with a null interval and expect a count of 2.